The daily task and daily gift counters depend on the gift remote config at start-up. They read an "unlimited daily gift" switch that nothing acts on, and they set up their own instance in a Unity Awake hook. The counters should start from storage and the clock alone, with no dependency on the remote config cache.

Today Init calls SetCurrentTime with the device's UTC milliseconds and then InitRemoteConfig. InitRemoteConfig pulls GiftConfigCache.Instance.RemoteConfig and walks switchers_config.daily_gift_unlimited_switcher into DailyGiftUnlimited. Awake also assigns instance and calls DontDestroyOnLoad. The counters themselves, and the day reset in SetCurrentTime, never consult DailyGiftUnlimited. So the only thing tying this class to GiftClient is a flag that, as far as I can tell, drives no behaviour. It also means Init reaches into the config cache, which may not be loaded yet when Init runs.

I will drop the property, the GiftClient import and the Awake hook, matching what I'm doing in the addition-function manager. I still need to check how the instance gets created without that Awake, and search for any reader of DailyGiftUnlimited. I'll keep InitRemoteConfig as an empty method with a comment rather than delete it, since other code probably calls it alongside the other managers' InitRemoteConfig, like the VIP one that is also emptied. A test should pin down that Init resets the daily counters from stored values and the clock even when no remote config is cached.